On the player-creation dialog, the stat spinners are too narrow. Each one is only about 34 pixels wide, so its value and up/down arrows are cramped, and the stat name labels above them are squeezed too. The wanted outcome is a dialog with stat inputs and labels wide enough to read and use comfortably. The rest of the right-hand column (name, class and start-map fields, the create button, the error text and the quit link) should stay lined up with the wider stat row, so the layout still looks deliberate.

Right now the dialog is 600 wide. Each stat from statNames gets a label and a NumericUpDown 34 pixels wide, starting at x=336 and stepping 36 per stat. A NumericUpDown at that width barely fits a two-digit value next to its spinner buttons, which is why it looks cramped. The rows built by AddRow put a 176-wide control at x=410, which ends at 586. The create button at 466 with width 120 ends at the same point, and the error label spans 570 from x=16. So everything currently lines up on a right edge near 586, inside the 600 client width.

I'll widen each stat label and spinner to 40 and step by 42, which keeps the 2-pixel gap. That makes the stat row 6 pixels wider per stat. Rather than squeezing the stats into the existing width, I'll grow the client area to 640, a 40-pixel increase, and move the shared right edge out by the same 40. The AddRow controls go to 216 wide, the create button moves to x=506, the error label grows to 610, and llQuit moves from 480 to 520. The left-side controls and llDisconnect stay where they are, and lblPoints keeps its position and its 250 width.

The edge case is the number of stats. The row ends at 336 + 42·n − 2, which stays inside the new 626 right edge only while n is 6 or fewer. I should check what stat list the server usually sends. A useful check is to open the dialog with the usual stat list and confirm that no stat spinner is clipped, and that the row controls, the button and the error label all share the same right edge.